When a GSM modem that was saved with two SIM cards is saved again with one, its old channel 2 stays in the КАНАЛ table. The panel should then keep only channel 1, so stored channels match the modem's actual SIM count.

Right now the channel-2 cleanup hangs off the `else` of the `_countSIM == 1` check. With one SIM, channel 1 is written, `k` is incremented, and the cleanup never runs. So a channel 2 left over from an earlier two-SIM save survives. With two SIMs the cleanup does run and deletes channel 2, and according to the comment the following block writes it again. That makes the delete pointless in the two-SIM case, where it runs, and missing in the case where it matters.

I am turning the `else` into its own check on `_countSIM != 2`. With one SIM, channel 1 is written and then channel 2 is deleted. With any count other than two, channel 2 is deleted too. With two SIMs nothing is deleted here, and the next block writes both channels. The same `else` shape appears in the other write paths, `kommWriteDB` and `kommAutoWriteDB`, and those need the same fix along with updated comments. A test should save each kind of panel first with two SIMs and then with one, and assert that the modem has exactly one КАНАЛ row.